The report and invoice-line fields in InvoiceForm2 have names that don't fit what they hold. ServerRap suggests a server report, and _dirtyItems is documented as edited lines, yet it holds the dispatch note's lines as the grid shows them. Rename them and fix the doc comment so readers aren't misled.

InvoiceForm2 keeps two fields whose names point the wrong way. The FastReport.Report stored in ServerRap is created once in the constructor, lives as long as the form and is disposed in Dispose, so it is simply the form's report. Nothing in these lines ties it to a server. The list in _dirtyItems carries a comment saying it is kept apart from the grid binding so edited lines can be told from the full set. As I understand it, the list is really the dispatch note's lines as the grid shows them, so both the name and the comment overstate its role. I'll rename them to rapor and satirlar, which fits the Turkish naming already used in the class (_irsaliyeId, FaturaHareketleri), and rewrite the doc comment to match.

This is a pure rename, so behaviour must not change. The report is still made once and still disposed with the null-conditional call when disposing is true. The partial class probably has other parts, such as the designer file and the load, save and print code, that refer to both fields. Every one of those references has to be updated, and a build is the real check that none are missed. No new test is needed beyond confirming that loading, printing and disposing the form behave exactly as before.